After the game restarts, asking for the saved screenshot fails: the picture is only readable in the same session that captured it, so a fresh start gets nothing back even though the PNG is on disk. Reading the last saved picture should work at any time, from both the Etcetera plugin and the screenshot component, so features relying on it survive a restart.

Today EtceteraPlugin's capture reads the screen into a texture and keeps it in gameTexture, and GetPic reads the saved file and calls LoadImage on that kept texture. The old comment admits GetPic needs SDpath to have run first on the same instance. After Start() the plugin is probably a new instance with gameTexture null, so GetPic fails instead of returning the picture from disk. I make GetPic create a small texture when there is none and let LoadImage size it to the image. That is better than forcing a capture first, which would overwrite the user's picture just to read it. The early return on empty bytes stays as it is, still logging and answering null.

The screenshot component under GameCenter.i.ScreenShot has its own GetPic, and I need to check whether it has the same dependency. The test in DeviceTests should pin this down: it takes a second capture through ScreenShot.TakeScreenShot, restarts with Start(), keeps the existing check that the cancelled notification is logged, and then asserts that both EtceteraPlugin.GetPic() and ScreenShot.GetPic() return a 640-wide texture. I also update the test's summary to say the next start reads the pictures.